The World Tree event's end-to-end client test follows the main path: the rank page, the level-up, a restart, and the season's settlement. It never opens the event's secondary panels. Today the rank page's chest reward preview, the rules dialog, the tree's growth tip and its link to the rules, and the end-of-season explanation of what leftover coins become all go untested. Any of them could break without the test failing. The test should open each of these panels the way a player would, confirm it appears, and close it again where that applies, all without disturbing the rest of the flow.

The test drives the World Tree event through simulated taps. It opens the event's group, follows the button to the rank page, and checks that Text_My_Score reads "0". It closes the activity panel, sees the transfer tip, earns points, and dismisses the level-up dialog by tapping its Black backdrop. Then it restarts and later forces a season settlement by decrementing TreeCycle, checks "Your team rank: 1" on the end dialog, and closes it to collect coins. The secondary UI reachable from these screens is never touched, so a broken preview or rules panel goes unnoticed.

For the chest, the right moment is while the rank page is open and the player still has 0 points, because the stage's chest cannot have been reached yet. Tapping ScheduleBoxMgr/Box should then show a preview rather than claim anything. I'll wait for BoxRewardPreView(Clone)/layout/Item(Clone) to exist. That confirms the preview actually filled in reward items, not just that an empty container appeared. After that the test continues with the existing BtnClose tap on the activity panel. I expect that close to also dismiss the preview, and the existing wait for the panel to disappear will catch it if it doesn't.

After the level-up closes, the first points probably queue the rules dialog, TheTreeDescribeDialog. So I first wait for it to appear, then close it. Before tapping the tree in the world I need input to be truly free. I'll wait until InputManager.Ins.IsTouchOnUI is false, GameManager.isCanOption is true, and GameManager.Ins.GetClick() is false. Otherwise a tap on TheTree() could be swallowed by the dialog that is still closing, or by a pending click. Then I tap the tree and wait until TouchScreen is not Busy and a WorldTreeTips component sits under the tree. That tip is created at runtime, so its path isn't fixed. I'll build it with TouchScreen.PathOf from its "Depict" child and tap that. The rules should open again, and I close them and wait for them to go. Ending with the dialog gone keeps the restart step that follows in the same state it expects today.

At the season end, BtnTransfer on TheTreeOfWorldEndDialog should open TheTreeOfWorldTransferCoinNewDialog. I close it and wait for it to vanish before the test reads Client.Ins.Player.Coin and taps the end dialog's close. Keeping that order matters. If the transfer dialog were still up, it could block or intercept the close tap, and then the coin assertion would fail for an unrelated reason.

I prefer waiting on each panel's own object over fixed pumps such as StartWorld.Pump(() => false, 90). A condition wait states exactly what is expected and fails with a named message: "no chest preview", "no rank rules", "no growth tip", "no rules from the tip", "no transfer's rules". Each failure then points at the panel that broke. I keep Start_BoardTests.Tap for UI paths and use TouchScreen.Tap only for the world object, matching how the file already separates the two.

What the test should pin down: the preview lists at least one item before the chest is reached; the rules appear on their own after the first points and again from the growth tip; the tree's tap produces the tip; and the transfer rules open from the end dialog and close again. The existing assertions keep passing unchanged after these detours.